The antenna calibration scan in the PVR plugin can leave the PVR hook locked. When no tuner is available, the method returns early with the hook still locked and never releases it. If starting the graph or the scan throws, the cleanup step is skipped. Both cases can block later PVR use. The hook should always be released, whether the scan succeeds, fails, or cannot start.

Right now the method locks `_pvrHook` and reads `_pvrHook.Tuner`. If that is null it returns straight away, and the comment there admits the hook stays locked and `Cleanup` is not called. The normal path activates `_pvrComponent` and may build a preview graph through `StateManager.Set` and `Run`. It then calls `pvrtuner.StartScan` and only afterwards calls `Cleanup()`. An exception from `Set`, `Run` or `StartScan` skips `Cleanup()` and leaves the lock held.

For the null-tuner case I won't route through `Cleanup()`. That path returns before `ActivateInGroup` and before `_buildGraph` is set, and `Cleanup` probably assumes both have happened. Instead I'll unlock the hook directly, call `Reset()`, and null `_pvrHook`. I still need to confirm that this mirrors what `Cleanup` does with the hook and that nothing later reads `_pvrHook` expecting it to be non-null. For the rest, I'll wrap the graph start and the scan in try/finally, with `Cleanup()` in the finally block. That covers a `false` result from `Run` as well as thrown exceptions. `ActivateInGroup` stays outside the try, so if it throws, the hook remains locked; I should check whether that matters. Tests should check that the hook ends up unlocked after a null tuner and after `StartScan` throws.